The button layout routine in ButtonBar has needless clutter. It caches the component's transform in a local that shadows the inherited property, stores the array length separately, snapshots the position inside the loop, and uses redundant float casts. Tidy it up so it is easier to read, with the buttons placed exactly where they are today.

Right now the layout loop sets up a local named `transform` from `base.transform`, which shadows the MonoBehaviour property. It also caches `_buttons.Length` into `length`. On every active button it copies `transform.localPosition` into a temporary just to read its z. The x computation casts `enabledButtons` and `i` to float even though adding `1f` already promotes them. None of this changes behaviour; it only adds noise and the confusing shadowed name. I want to drop the locals, loop directly on `_buttons.Length`, read `transform.localPosition.z` inline through the inherited property, and remove the redundant casts.

The result must be unchanged. `base.transform` and the inherited `transform` resolve to the same Transform. Nothing in the loop writes to this component's own position, so reading z per iteration gives the same value as the snapshot. `_buttons` isn't reassigned inside the loop either. Integer-plus-`1f` arithmetic still happens in float, so the spacing comment's example holds (width 600 with 5 buttons gives -200 through 200). A test should pin those x positions, the y of -height/2 + 70, and inactive or null entries being skipped.